When I create a new product category and add multipliers to it before saving the category for the first time, those multipliers are not tied to the category once it is saved. They end up orphaned and never show under it. Multipliers added during creation should belong to the new category after its first save. Separately, opening the screen fills the category combo before the product notes are loaded, which trips up the combo's change handling.

Today the multiplier insert always writes kategoriidsql into kategoriid, quoted. For a category that has not been saved yet, kategoriid is empty, so the row gets an empty string rather than a real id. Depending on the column type it probably becomes 0 or an empty value, and nothing later links it to the category. The category insert itself returns no id, which is why the code already calls sorgu.kategoriid_bul() afterwards to name the image file.

I want such multipliers stored with a real null when kategoriid is empty. Then, right after a successful category insert, I call sorgu.Veri_Guncelle on tbl_urunkategoricarpan to set kategoriid to kategoriid_bul() wherever it is null. I prefer this to keeping multipliers in memory until the save. The multiplier grid and kategoricarpan_kaydet already work against database rows, and the insert already goes through kategoriid_bul. Null is also easier to target than an empty string, whose stored form is uncertain. One edge case still needs a look: null rows left behind by a new category that was abandoned without saving would be picked up by the next category that is saved.

The second problem is load order. The combo's change handler checks the category's notes in the list that urundetay_doldur fills. Yet urunkategori_doldur runs first and fires the handler against an empty list. I move urundetay_doldur ahead of the category listing and filling. A test should add two multipliers to an unsaved category, save it, and confirm that both rows carry the new id. It should also open the screen and confirm the combo handler sees the notes populated.